The header comments on two tween tests, Dotween_animation_modes_and_the_wait and Screen_shake_and_fly_loop_stopped, each run over two lines and restate step-by-step detail the test bodies already show. Shorten each to a single line that keeps what the test verifies, so the J31 purpose is quick to scan.

Both comments in TweenActionTests spill onto a second line. The first lists what happens in Reset, Backword and Kill modes. The second adds the aside that a passed loop ends its flip. The test bodies already spell out each mode and each check, so the extra detail only repeats them and makes the header slow to read. I want one line per test that names the requirement it pins down and drops the walkthrough.

For the animation test, I keep the core claim: in every mode, PlayDoTweenAnimationAction holds the node for the longest delay plus duration, and Kill stops an animation for good. For the shake test, I keep that DorvorioScreenVibrate shakes the camera and restores it, and that stopDotweenAction stops g6_fly's loop where it stands. Nothing else in the tests changes, and no assertions or behaviour move, so there is nothing new for a test to pin down.